The hand history report keeps the first query id the server sends and ignores every later one for the life of the repository. Paged requests and page lookups can therefore carry a stale id. They should always use the latest query id received from the server.

Right now CreateHandsList copies result.QueryId into the queryId field only when queryId is still empty and the result carries a non-empty id. Once the first id is stored, any new id the server returns on a later list response is dropped. That stale value is then sent with every paged request and page lookup. If the server issues a fresh query id, for example after a new search, the repository keeps pointing at the old one. The fix is to drop the emptiness check on queryId and overwrite it whenever the response carries a non-empty id.

I still skip empty incoming ids, so a response without one does not wipe out the id we have. The field's doc comment needs updating to say it holds the latest id. A test should feed two list responses with different ids and check that the second is used for paging. It should also check that an empty id in a later response leaves the stored one unchanged.